The random helpers in AgtVoyUtilities give repeated results when they are called in quick succession. RandomNumber can return the same number twice, and the random uppercase/lowercase string helper can return the same string twice. Anything that depends on these for distinct values, such as generated names, can collide. Calls made close together, including calls from different threads, should produce different values.

Right now RandomNumber creates a new Random on every call and returns random.Next(min, max). The string helper does the same, building size characters from NextDouble mapped onto 65–90, 'A' to 'Z', and lowercasing the result if asked. A parameterless Random is seeded from the clock, so instances created within the same clock tick share a seed and produce identical sequences. That explains the duplicates, and the existing comment in RandomNumber even admits it. The fix is one static readonly Random shared by the class and created once, so later calls continue one sequence instead of restarting it. Random is not thread-safe, and concurrent use can corrupt its internal state so that it keeps returning zero, so every use has to be inside a lock.

For the string builder I hold the lock across the whole loop rather than locking each character. The lock is taken once per string and the characters come from one uninterrupted stretch of the sequence. Lowercasing and the try/catch with TraceMe stay outside the change. I could use a seeded instance per thread, but a single locked field is simpler and these helpers are not hot paths. A test should call RandomNumber and the string helper many times in a tight loop and assert the results are not all identical. It should also check that the characters stay within 'A'–'Z' (or 'a'–'z'), that Next stays in [min, max), and that a parallel run of calls still returns varied values.